The logging queue class carries an outdated summary comment: it says callers put in objects implementing ILogQueueObject, though the queue actually holds log entries. Its thread-end timeout is also a bare -1 that hides its meaning. Both should state intent plainly, with no behaviour change.

LoggingQueue keeps a Queue<LogEntry> guarded by _logEntriesQueueLock. A thread drains that queue and hands each entry to the ILogSink list. The class summary still talks about objects implementing ILogQueueObject, which no longer matches the element type, so the comment should simply say the queue takes log entries. ThreadEndMilliSecondsTimeOut is written as -1. That probably means "wait indefinitely" when the worker thread is joined, but a reader has to know the convention.

I'll set the constant to Timeout.Infinite. It is the framework's named value for -1, so the constant stays compile-time, stays equal and keeps working wherever it is used. That holds even if it feeds a Join or Wait call, which I haven't traced. The file already needs System.Threading for Timeout; I should confirm that using is there. This belongs with the other cleanups going in, such as TimeSpan.TicksPerMillisecond and dropping redundant casts and delegate wrappers. Nothing changes at runtime, so no new test is needed beyond the existing build and suite passing.